The WXUser partial class keeps its event handler delegates and several backing fields under meaningless names like hKf2k46xhn and DAU20qauKg. This makes the message and update paths hard to read and maintain. They should have descriptive names, with no change in behavior.

WXUser is split across several partial files. The private delegates behind MsgRecved, SelfUpdate, MsgSentResult and MsgSent, and the backing fields for Category, Remark, the tags property and the checked flag, all have opaque identifiers. Because the partials share these members, a rename in one file breaks the build unless every file is updated with it. That covers the receive path that fires the MsgRecved handler, the send paths that invoke the MsgSent delegate, the remarkName, Remark and tags setters that raise SelfUpdate, the reset code that clears tags and the checked flag, and the Interlocked.CompareExchange add/remove accessors on MsgSent.

I'm doing a pure rename and leaving the event patterns alone. I'm not converting the custom accessors to field-like events or adding null-conditional invocation. Keeping the null-check-then-invoke shape and the CompareExchange loops means the behavior stays identical. That includes SelfUpdate firing on every assignment even when the value doesn't change. Other obscure names in the partials, such as daOiPRcTSX, are out of scope for now. The build is the real check. A small test could confirm that subscribers to MsgRecved, MsgSent and SelfUpdate are still called.